The record count for an Oracle query fails whenever the query spells its FROM keyword in mixed case, such as "From". Only all-lowercase or all-uppercase works today; otherwise the count call throws instead of returning a number. Counting should work however the keyword is cased. The count command and its reader should also be released promptly rather than left to the garbage collector.

Today getRecordCount looks for "from" with a case-sensitive IndexOf and, failing that, for "FROM". A query written with "From" or "fRoM" matches neither, so count stays -1 and the Substring that builds the tail throws, as the existing comment admits. I keep the two exact searches first so every query that works now still picks the same position. I add a third, case-insensitive ordinal search only when both return -1. Collapsing all three into one case-insensitive search is tempting. But it could match an earlier mixed-case "From" that the current code skips in favour of a later lowercase one, and that would change results for queries that already work. Ordinal comparison avoids culture surprises. A query with no "from" in any case still leaves count at -1 and still throws; I'm not changing that here.

Separately, the OracleCommand and OracleDataReader are never disposed. I declare both with using so they are released when the method returns. The loop still uses the last row read. Tests should cover a mixed-case "From" query, check that lowercase and uppercase queries keep their current behaviour, and check that a query with both "From" and a later lowercase "from" still cuts at the lowercase one.